When the hardware version string (SysHardVersion) has no digits in it, for example when it is empty or is only letters or a lone dot, the screens that read it fail with a parse error. They should not throw. They should fall back to the usual default of 1, the same as they already do for other strings they cannot read, so that such devices still load.

Each place that reads SysHardVersion does the same thing. It strips every character except digits and dots, checks the result against ^[+-]?\d*[.]?\d*$, and only then calls decimal.Parse. If the check fails, the value stays at 1. The trouble is that every part of that pattern is optional. An empty string, or a single ".", passes the check, and decimal.Parse then throws a FormatException. This happens for inputs like "", "V" or "HW.", which all leave nothing or only a dot after stripping. A string such as ".." already fails the pattern and correctly falls back to 1.

I'll keep the existing check and add a second condition that the stripped string holds at least one digit. That is the smallest change and keeps the fallback to 1 intact. I'm not switching to decimal.TryParse, because that would mean reworking each copy differently. The same block appears three times in this view model and once more in another view model, and all four need the identical fix. Tests should check that "", "V" and "." give 1 without throwing, and that "V1.5" still gives 1.5.